FileCompareCommand, which applies reference and pin annotations read from files chosen in a dialog, still reports the generic Limited restriction level. It should report the same review-time "cannot save" level as the other compare and editing commands, so that role-based limits treat it consistently while a design is under review.

Today FileCompareCommand's LimitLevel returns ApplicationRole.LimitStateType.Limited. Sibling commands such as CompareCommand, CompareOldAndNewCommand, SetNetNameWithLabelCommand, SymbolAlternateCommand and ReplaceLibraryCommand2 each used their own level (Limited, Locked, Edit, EDIT_SYMBOL, ChangingObjectLimited and so on). They are all moving to CannotSaveLimitUnderReview, and this command has to follow. I only change the override's return value. The enabling check, which is based on DetailCmdExecuteType, stays the same. Whatever maps roles to limit states probably has to recognise CannotSaveLimitUnderReview, and I still need to check that.

The usings also need tidying. Renrano.Interface.UI.UIDialog goes away. System is added, along with a static import of System.LM, which matches the sibling compare command. The UIDialog namespace is being dropped across several files, so I should build to confirm nothing here still depends on it. A test should pin down that LimitLevel equals CannotSaveLimitUnderReview. It should also check that a review-limited role blocks or allows this command in the same way as CompareCommand.